Engine-state checks in this file compare `match.engineState` against raw numbers such as 1, 16, 13, 102, 107 and 7. A reader can't tell which situation each number means without looking it up elsewhere, and the comments repeat the bare numbers. Make these checks and their comments refer to the states by name, matching how the rest of the codebase is moving. Behaviour must not change.

This file tests the engine state in three places. The attacking `penReached` flag is set only when the ball is more than 30 past centre and the state is 1. The defensive `backLine` is clamped up to 30 unless the state is 102, 107 or 7. The travel update clears every travel and returns unless the state is 1, 16 or 13. Other files are switching to named members of `engineStates`, and those map 1 to PLAYER_IN_CONTROL and 16 to SLIDING_TACKLE. I'll use those names here too, plus INTERCEPT for 13 and the throw-in names for 102, 107 and 7 (THROW_IN_PREPARE, THROW_IN_RETRIEVE, THROW_IN). Before relying on those last four, I need to check that each one really holds that value.

I'm not adding a local enum or a helper such as `isOpenPlay()`. Sharing one set of names across files keeps things consistent, and a helper would hide which states each check allows. The comparisons stay exact: `>` stays `>`, `!=` stays `!=`, and the `>30f` and `<30f` bounds are untouched. Only the literals and the comments that mention them change. The one behavioural risk is a name bound to the wrong value, so a test should check each constant against its old number. It should also confirm that travels survive only in those three states, and that the backline clamp is skipped during each throw-in state.